When a level is won, the text screen description the test host returns shows the Win Page, its texts and its buttons, but not how many stars were earned. The star rating matters to players and tests, so the screen description should state the stars earned out of three.

The screen description builder lists the dots, then every visible Text with non-empty content and non-transparent colour, then the clickable buttons. The star rating on the Win Page is drawn as images in ui.scoreStars, not as text, so the description never mentions it. A test or a player reading the output cannot tell a one-star win from a three-star one. I'll add one line just before the texts: when ui is set, ui.currentPage ends with "Win Page" and scoreStars is not null, count the entries that are non-null and enabled and write "stars: N of 3". I check the page because the star images probably stay enabled on other pages. I use EndsWith because currentPage may carry a prefix. I check for null entries because some slots may be empty. A test should win level 1 and assert that the stars line matches game.starRating. It should also confirm that the line does not appear on the Lose Page.